The shop controller keeps the index of the vehicle being browsed in a private field called ShopVehicleNumbers. The plural reads as if it holds a collection or a count, but it holds a single index into the vehicle prefab list. It sits next to names like VehicleNumber and whatIsVehicleNumber, so it is easy to misread when changing the browse, buy, select and back logic. Please give the field a singular name that says what it is. Shop behaviour must not change at all, including the saved preference data.

The shop controller tracks which vehicle the player is looking at in a private int, ShopVehicleNumbers. On start it is read from the "VehicleNumber" preference key, or set to 0 when the key is absent. The browse method moves it with "Plus" and "Minus" and wraps it at both ends against veh_manager.VehiclePrefabs.Length - 1. It is then passed to DestroyAndSpawnVehicle, written back on purchase and on select, and compared with veh_manager.whatIsVehicleNumber to decide when to show "Selected". BackMenu resets it to the selected vehicle. Every one of these uses treats it as a single index.

The only problem is the name. The plural suggests a list or a total, and it sits awkwardly beside the singular "VehicleNumber" key and whatIsVehicleNumber. I want ShopVehicleNumber, so the field reads as the browsed counterpart of those two.

I could go further, for example ShopVehicleIndex or BrowsedVehicleIndex. That would arguably be more precise, but the surrounding code consistently says "VehicleNumber", including the preference key. Staying in that vocabulary and only dropping the stray "s" keeps the change minimal and consistent. I am also leaving the preference key string "VehicleNumber" exactly as it is. Renaming the key would orphan existing saved selections, and this task is explicitly about the field name, not stored data.

The field is private, so the rename is confined to this class. I need to update every reference: the declaration, the two branches in the start logic, the increment, the decrement, both wrap checks, the spawn call in the browse method, the purchase branch's SetInt, the three uses in the select branch, the "Selected" comparison, and the reset in BackMenu. There is one risk to check. Unity serialization can be tied to field names, which matters if a field is public or marked SerializeField. This field is a plain private int with no attribute in the declaration, so it is probably not serialized and no scene or prefab data should reference it. I will still glance at the project for reflection, string-based lookups, or an attribute I'm not expecting before relying on that. The existing comments about wrapping, two-press purchase-then-select, and branch ordering stay untouched, because the behaviour they describe does not change.

The edge cases belong to the existing logic, and I am not altering them. The wrap sends values past the last prefab back to 0 and values below 0 to the last index. A missing preference key still starts browsing at 0. BackMenu still discards the browsed index. Because the new name is similar to the old one, the main hazard is leaving one reference behind, which the compiler would catch as an undefined identifier. The other hazard is accidentally touching the "VehicleNumber" string literal, so I'll make sure only the identifier changes.

For verification there is little logic to pin, but a play-mode or edit-mode check would confirm the behaviour is unchanged. Browsing "Plus" from the last prefab should land on 0, and "Minus" from 0 should land on the last prefab. Selecting an unlocked vehicle should store its index under "VehicleNumber". BackMenu should restore the browsed index to whatIsVehicleNumber. A successful compile plus those checks gives enough confidence that the rename is purely cosmetic.